Drawing a group layer fails with a NullReferenceException when one of its child layers has no projection at all, or when the group is drawn without a cancellation token source. Such groups should draw normally, and the children's saved state should stay unchanged.

Right now the projection check uses `layer.Projection?.TargetSpatialReference == null`. When `Projection` itself is null, that expression is also true. The block then sets `isChanged` and assigns `layer.Projection.TargetSpatialReference`, which throws. The progress handler has a similar problem: it reads `cancellationTokenSource.IsCancellationRequested` without checking for null, so every child's progress event throws when no source is supplied. I am adding an explicit null check in both places. Children without a projection are simply left alone, and a missing token source just means cancellation is never requested. I could give a projectionless layer a fresh `Projection` object instead. But the comment says the group must leave a layer's saved state unchanged, and creating an object would break that.

The finally block probably restores the target based on `isChanged`. Skipped layers leave that false, but I still need to confirm the block does not touch `Projection` directly. Tests should cover three cases. First, a group with a child whose `Projection` is null draws without throwing. Second, drawing with a null token source works. Third, a child with a projection but no target gets the group's reference during the draw and null afterwards.